In the level editor, painting a new police station or player start wipes whatever sits on the old one's cell, even when that cell has since been painted over with something else, such as a coin. It can also wipe a cell when no station has been drawn yet. Placing a new station or start should remove only the previous station or start, and leave other pieces alone.

When a police station is painted, the code recovers the old station's cell from `Global.policeStation.startPos`. It reverses Draw's pixel placement with offsets 134 and 60, then sets that cell to `MapPiece.None`. It does this without checking anything. That position only reflects Draw once a station has actually been drawn, so before then it points at an arbitrary cell. And once the user has painted a coin over the old station, the coin is the thing that gets erased. Painting a player start has the same flaw: it clears the cell at `Global.player1.startPoint` no matter what that cell now holds.

I don't want to track extra state for the previous station. Instead I'll guard each erase. The station cell is cleared only when `Global.policeStation.active` is set and the cell still holds `MapPiece.PoliceStation`. The player cell is cleared only when it still holds `MapPiece.Player`. `startPoint` still moves to the painted cell in every case. The editor test should paint a station, paint a coin over it, paint a second station elsewhere, and assert that the coin survives at the old cell.